The test on the office directory answer checks ACCOUNT1_1 of OFFICE1 against values that are probably not the office's first account: a number ending 2000751 and its IBAN. It should pin the account labelled "Compte office", number 00001000751 with its IBAN, and check the label too.

Today the test reads OFFICE1 (locality PARIS, count 1) and ACCOUNT1_1, then expects ACCOUNTTYPE OFFICE, ACCOUNTNUMBER 00002000751, ACCOUNTIBANDECOMPOSITION "FR76 4003 1000 0100 0020 0075 146" and BIC CDCGFRPPXXX. Those number and IBAN values probably belong to another account in the answer the test gets, so the test pins the wrong row. It also never checks ACCOUNTLABEL, so it cannot show which account the program wrote under ACCOUNT1_1.

I expect ACCOUNTNUMBER 00001000751 and the matching IBAN "FR76 4003 1000 0100 0010 0075 130". The type and the BIC stay as they are. I add a check that ACCOUNTLABEL is "Compte office", which ties the section to the office's own account and not just to a number. The IBAN's last two digits (the RIB key) have to match the new number, so I change the number and the IBAN together. Other tests in the same pass follow a key the program now writes under a new name, for example CODE_BIC, so those need a look too.